The SQL view formatter mangles view definitions whose string literals contain lowercase words such as 'case' or 'else', treating them as keywords and rewriting them. It also crashes when a keyword inside an open case appears before any select has set the indentation. Literals should come through unchanged, and formatting should not fail in that situation.

The formatter walks Sql one character at a time and runs keyword checks such as IsKeyWord(i, Sql, "case") whenever the character is a lowercase letter. Nothing tracks whether we are inside a quoted string, so text like 'in case of error' gets newlines and tabs put into it, which changes the view's data. The simplest fix the loop allows is a boolean that flips on each single quote, with the lowercase-letter gate also requiring that we are outside a literal. A doubled quote inside a literal ('') flips the flag twice, so the state after it is still correct. Unbalanced quotes would leave the rest of the statement unformatted, which is acceptable compared to corrupting content.

The second problem is in the branch where a keyword sits inside an open case. It reads LastSelectedTabs.Value, which throws when no select has set it yet. I'll use GetValueOrDefault() so that case gets zero tabs. Tests should cover a literal containing 'case' and 'else' coming through unchanged, an escaped quote inside a literal, and a case block that comes before any select, where the formatter should return output and not throw.